The player messages the client sends (name change, position/health updates, death, furniture mode, the die cheat, view area and teleport) still name their delivery using the old network layer's reliable-unordered mode. Now that client and server talk through Riptide, those sends need to go out as the Riptide server's event kind of message, the one its handlers expect. Until then these player actions can fail to build or fail to reach the server, so player state stops reaching it. Every send should keep its message name and payload and change only how it is tagged.

Each send method in PlayerService calls NetworkManager.SendMessage with a string name, a payload and MessageType.ReliableUnordered. SendSetDisplayName, SendPlayerUpdate, SendLocalPlayerDied, SendSetFurnitureMode, SendPlayerDieCheat, SendSetPlayerViewArea and SendTeleport all use that one argument. It is a delivery mode from the older transport. As the layer moves to Riptide, SendMessage probably now wants a byte that tells the server which kind of message arrives, not a delivery mode. So the old enum is the wrong thing to pass.

The server already defines message kinds under RiptideServer.MessageType. Named player messages like these belong to its Event kind. I'll pass (byte)RiptideServer.MessageType.Event in every one of these calls and add the ObteRa.Server using so the type resolves. The cast is needed because the server enum is not the parameter type. I could leave the argument out and rely on a default, since ChatLogManager calls SendMessage with only name and payload. But I don't want these calls to depend on whatever the default is or may become. Naming the kind at each call keeps the intent clear. The names and payloads stay exactly as they are.

SendPlayerUpdate is the one I'm least sure about. It is sent often and carries position, velocity, acceleration, update time and health. It used reliable unordered delivery before. Whether Riptide's Event kind is sent reliably, and whether a frequent update should travel on a different kind, still needs a look at how the server sends each kind. For now I keep it on the same kind as the others, so this step only changes the tag. The other callers of NetworkManager.SendMessage across the client probably still pass the old enum and need the same treatment, and the old MessageType reference may then have no users left.

A test should check that each of these methods sends its message with the Event byte and the same message name and payload as before. The server's handler for names like "player-teleport" or "player-changed-name" should receive and decode it.